In the drawing/erasing setup of UIDETB, the local names don't say what they hold. `tmp` is the delegate that fills the region texture, and `alpha` is really a whole pixel colour. That makes the loop hard to follow. Readable names are wanted, with no change in behaviour.

The setup code picks `m_DrawTypeMethod` from `m_DrawType`. In Draw mode it uses Draw, and in any other mode it uses Eraser. It also stores the opposite method in a local called `tmp`. It then walks every pixel of `m_regionTex` with GetPixel and adds each pixel's alpha to `m_maxAlpha`. Each pixel is then passed through `tmp`, which puts the image into its initial state. Neither name fits. `tmp` is the method used to fill the texture before the user interacts, and `alpha` holds a full Color even though only `.a` is summed. I'll rename them to `fillMethod` and `pixel`. I'm not pulling the loop into a helper or changing the delegate selection, because the goal is only readability.

This belongs with similar renames elsewhere in the project, such as misspelled method, field and parameter names. Both renames are local variables, so nothing outside this method needs updating. Behaviour must stay identical: for a given texture and draw type, the same `m_maxAlpha` total and the same per-pixel calls. A quick check of that is enough. It should confirm that `m_maxAlpha` matches before and after for both draw types.